Reading MP3 tags gives wrong or missing data. A file whose path has uppercase letters can come back with no tags at all where paths are case-sensitive. The Comment and picture markers are swapped, so each column shows the other's marker. Album, year, composer and picture frames are not recognised; they fall back to Title, so an album or year can end up as the song's title depending on frame order. Tags should come from the file as it is named, each marker should match its field, and those frames should fill their own fields, not Title.

GetTag lowercases fName into fileNam and uses that for both the existence check and the ".mp3" extension check, while the read later uses the original name. On a case-sensitive file system, File.Exists on the lowercased path fails for any path with capitals, and an empty dictionary comes back. The lowercase copy is only needed for the extension test, so I point File.Exists at fName and keep fileNam for EndsWith. I update the summary comment to say that both the existence check and Read use the original path.

In the loop that fills sortDic, Comment gets "*P*" and JacUrl gets "*C*". The letters clearly mean picture and comment, so these two are swapped. I give Comment "*C*" and JacUrl "*P*", and Lyric keeps "*L*".

The larger problem is GetFrameName. It starts rtnName at Title, and TALB has an empty case that leaves it there. Every frame it does not know about, including TALB, TENC, TFLT, TPUB, TSSE, and also the year, composer and picture frames that have no case, is therefore reported as Title. Because the first value for a key wins, whichever of these comes first in the file decides the title. One option is to keep the fallback and just add cases, but that still lets any unknown frame take the title. I make the return MLTool.TagName? starting at null, and the caller skips null with continue. sortDic keys on frmName.Value. I map TALB to Album, TYER to Year, TCOM to Composer and APIC to JacUrl; those members exist in the TagName enum. WOAF already maps to JacUrl, so a file with both an APIC and a WOAF frame puts JacUrl once, from whichever comes first, and both give "*P*", so the marker is the same either way. The default branch of the value switch is left alone, and the `fValue == ""` skip still drops frames that have no text.

Tests should build an MP3 where TALB, and separately TENC, comes before TIT2, and check that Title is the real title and Album is the album. They should check that Year and Composer are filled, that a COMM frame gives "*C*" and an APIC frame gives "*P*", and that a file named with uppercase letters still gives its tags. Callers that take the dictionary probably need a look for any reliance on the old marker letters.